Windows-login users and claim-based users are both mapped to a role (Administrator, Level1User, Level2User) from the configured group names, but the rule is written twice. Each copy tests every group from lowest to highest and lets later matches overwrite earlier ones. That means a Windows user is always checked against every configured group, even when a higher one already matched. It also means the "highest role wins" rule depends on the order of statements in two places. I want one shared precedence rule that stops at the first match. Unconfigured (empty) groups must still never match, and a Windows user who matches no group must end up Undefined.

Right now `GetActiveDirectoryUser` calls `IsInGroup` for Level2User, then Level1User, then Administrator, and assigns `role` after each hit. The last match wins, so a user in several groups ends up with the highest role. `GetProviderType` repeats the same pattern with `RoleOrGroupCompare` against a claim and fills `match`. In both places, empty configured groups are skipped: `IsInGroup` checks `string.IsNullOrEmpty` before `principal.IsInRole`, and `RoleOrGroupCompare` has the same guard.

The trouble is that the precedence is implied, not stated. It exists only because the Administrator check happens to come last. It is also duplicated, so the two paths can drift apart. And it always runs all three lookups. For the principal that can mean up to three `IsInRole` calls, which may hit the directory, even after Administrator would have settled it. I'll write one helper that takes the `LoginSystemInf` and a `Func<string, bool>` membership test. It checks Administrator, then Level1User, then Level2User, and returns the first configured match as a nullable `RoleID`, or null. The AD path passes `principal.IsInRole`; the claim path passes a lambda over `RoleOrGroupCompare(claim, group)`. I'm passing a predicate rather than writing two helpers, one per source, because the ordering and the empty-group rule are exactly what both paths have in common, and only the membership test differs.

Once the empty check lives in the helper, it no longer belongs in `RoleOrGroupCompare`. But it matters there: `EndsWith` on an empty normalized string returns true, so an unguarded call matches any claim. I need to search for other callers of `RoleOrGroupCompare` and `IsInGroup`. If anything else calls `RoleOrGroupCompare` directly, it has to keep its own guard. `IsInGroup` can go away if nothing else uses it.

On the AD path I'll assign `role` from the helper and fall back to `RoleID.Undefined`. Today, when nothing matches, `role` keeps whatever value it held before these checks. I still need to look at where it is initialised. If it already starts as Undefined, nothing changes; if not, the explicit fallback is the intended result anyway. On the claim path, `match` stays null when nothing matches and `current` is returned unchanged, just as before. `DetermineProviderType` still receives the same highest match.

Tests should cover a user in all three groups resolving to Administrator, and a user only in Level2User resolving to Level2User. They should also cover a configured-but-empty Administrator group not matching any claim, and no match giving Undefined on the AD path and `current` with a null `match` on the claim path. With a counting predicate, a test can also confirm that evaluation stops right after the Administrator hit.